Placing an item on the picture from the context menu stores its new picture position, but the world coordinates that get recomputed belong to whatever point is selected in the grid. When nothing is selected, the placed point keeps stale world values and the table does not show new ones. Separately, editing an attribute value such as Width in the grid does not redraw the picture. Both should just work.

In the view, PlaceItem_Click writes the clicked position into fp.Retpoint and then calls CalculateWorldCoords on CurPointAlt. That is the grid's current selection, not the point that was just placed. The existing test hides this by setting view.CurPointAlt = a before the menu call. The fix is to look up the placed point from fp.Retpoint, compute its world coordinates, and push the result into the table with Update_Table. Relying on CurPointAlt would break exactly when the selection and the placed point differ, or when there is no selection at all. So the test should call grid.ClearSelection() instead of setting CurPointAlt. It should record WorldX beforehand, assert it changes after placing, and assert that the "World X" cell of the first row shows the new value.

For attributes, the grid has no CellEndEdit subscription. I will wire DgvPoints_CellEndEdit up where the grid is set up, and I still need to check that it redraws. Setting a cell's Value in code never ends an edit, so the test has to go through a real edit: CurrentCell, BeginEdit, the editing control's text, then EndEdit. It should assert that pic1 is invalidated. The saved shapes are then reloaded as before.